The UI pack screen no longer builds, because the game enum is now declared under ClassSCS instead of ClassDataSCS. Packing a UI mod has to work again, with its compatibility set to ATS when the current game is ATS and to ETS2 otherwise.

Before packing, the handler in MyControlUIPack sets MyModInfo.Compatibility. It compares MyData.SCS.CurrentGame with ClassDataSCS.EGame.ATS. In the other code I am touching, the enum is referred to as ClassSCS.EGame, for example in GameFolder(ClassSCS.EGame.NotSet, True) and MaxDrivers(ClassSCS.EGame.NotSet). So this old qualifier probably no longer resolves and stops the project from compiling. The smallest fix is to change the qualifier to ClassSCS.EGame.ATS and keep the If/Else as it is. I could instead import ClassSCS at the top of the file, the way DGetBaseFolder does, but that widens the file's namespace use for a single reference.

Behaviour stays the same: ATS maps to ECompatibility.ATS, and everything else, including NotSet, falls through to ETS2. I still need to search the project for any other ClassDataSCS.EGame references. A check should confirm that the project builds and that packing with ATS selected records ATS compatibility.